The face-intersection and edge-snapping helpers give wrong results. When the first intersection attempt fails, the retries for the RD, RD_RT and LT_RT points reuse the first result set instead of their own, so those points come out wrong or missing. Snapping a point to the nearest edge end only considers the first edge, relies on exact floating-point equality, and mishandles edges parallel to an axis. Also, the local X axis used when building the plane is not unit length. Points lying on any edge should snap reliably, and each corner should come from its own intersection.

Each corner lookup follows the same pattern. It computes an intersection into its own result array (resultArr2, resultArr3, resultArr4), and if that fails it falls back to getIntersectionResult with index 1. The fallback, though, always reads resultArr, which belongs to the first lookup. The RD, RD_RT and LT_RT retries therefore return data from the wrong intersection, or null. The fix is to point each fallback at its own array. Further down, XVect.Normalize() is called without using its result. Revit's XYZ is immutable, so XVect keeps its original length and everything built on it is scaled. I need to assign the returned vector back to XVect.

The snapping routine has three faults. First, every branch returns inside the loop, so when the first edge does not contain the point it returns the point unchanged and never looks at the other edges. I want non-matching edges to `continue`, and only after all edges have been tried should it return the original point. Today the function falls through to null after the loop, which probably only happens when there are no edges at all, and returning the point there is the more useful default. Second, the general case compares the parametric ratios with `==`. Real coordinates almost never match exactly, so I compare them with a small absolute tolerance of 1e-9. Third, when any of dx, dy or dz is zero, the current check requires px−x1, py−y1 and pz−z1 to all be equal. That holds only along a direction like (1,1,1) and is wrong for axis-aligned edges. A collinearity test is correct in every case: the cross product of the offset vector and the edge direction should be nearly zero, checked with IsAlmostEqualTo. This tests the infinite line rather than the segment, as the ratio branch already does.

Tests should cover a point on the second or a later edge, an edge parallel to an axis, a point offset by floating-point noise, and a point that lies on no edge, which must come back unchanged.